Screens cannot be shown or hidden in a way that others can observe. The move decorator expects to hear when its menu controller is shown or hidden, so its element can slide along its path, but controllers announce nothing. Showing or hiding any screen should notify the interested listeners.

Today MenuController has no single way to turn a screen on or off, and it raises nothing when that happens. MoveDecorator subscribes RegisterMove and UnregisterMove to shouldBeShown and shouldBeHidden on mcCurrent with a GODriver signature that no controller provides. UnregisterMove also calls an UpdateParticle that does not exist yet. I plan a show setter on MenuController that calls gameObject.SetActive and then raises one of two static events, passing the controller. A static event lets any listener watch every screen without first finding a specific instance. In exchange, each listener must filter: the decorator returns early unless mc is mcCurrent. I will add an empty UpdateParticle so the call resolves.

For edge cases, the handler is null-checked, and activation happens before listeners run. Static events outlive destroyed decorators, so unsubscribing still needs a look. So does repeated subscription when Job runs more than once. A test should check that setting show to true activates the object and raises shouldBeShown with that controller. Setting it to false should deactivate the object and raise shouldBeHidden. Having no listener must not throw, and a decorator must ignore other controllers.